The evidence catalogue generated in Word loses items when there are more than 18. The first page holds 9 items and a second page is added only for 10 to 18, so from the 19th item on, entries are silently dropped from the document with no warning. Users with larger evidence lists get an incomplete catalogue. Every item in pubfun.row should appear, with as many additional pages of 9-row tables as needed, in order and without gaps.

Right now the writer builds the title block and the first 9-item table with pagecount set to 1. After that, a single guarded block runs only when pubfun.row is greater than 9 and at most 9 * 2. It sets pagecount to 2, adds a new page and a second table, and fills row j + 2 from total at index j + 9 * (pagecount - 1). Above 18 the condition is false, so no second page is built at all and items from index 9 on are never written. The class summary even documents this limit.

The fill code already calculates its offset from pagecount and does not assume page 2, so the simplest fix is to make the page block repeat. I will replace the one-off if with a loop that runs while pubfun.row > 9 * pagecount, and increment pagecount at the top of each pass instead of assigning 2. Counting pages explicitly would add a second variable to keep in step for no gain. For 9 items or fewer the loop never runs. For exactly 18 it runs once. For 19 it runs twice, and the j + offset < pubfun.row check leaves unused rows of the last table blank. I still need to check that the body of the page block does not depend on running only once. Anything it declares fresh each time, such as mypara and newTable2, is probably fine, but I should confirm that nothing indexes tables by fixed position. The summary and the inline comments also need updating.

A test should set pubfun.row to 20, fill all six fields for each item, save the document, and assert that the text contains values from item 10, item 18, and items 19 and 20. It should restore pubfun.row afterwards.